The configuration tool has several small robustness bugs. The decimal-separator lookup can fail or misbehave when the locale call returns nothing. A native string buffer leaks on one return path. The DLL file stream stays open while the configuration dialog runs. These should be fixed so the tool behaves reliably.

When GetLocaleInfo returns 0, the helper writes strSymbol[0] = '.'. The StringBuilder is probably empty at that point, so the indexer has no slot to write into and is likely to throw. The intended fallback, a '.' decimal separator, never happens. Appending the character covers the empty case. If some partial content were already there, the result would differ from overwriting index 0. Still, the failure branch is where we want a clean fallback, so appending is the right choice. A test should force a zero return and expect ".".

In the multi-string reader, the success path converts and returns the split array, but the null-return path leaves pReturnedString allocated. I'll free it with Marshal.FreeCoTaskMem before returning null. I should check that the pointer there is really CoTaskMem-allocated and not zero in a way that matters. FreeCoTaskMem tolerates zero anyway. When DLLfileStream has length 0, I close it before showing the message and opening Configuration. That way the dialog can write to the file without a sharing conflict. I also need to check that nothing later uses that stream.